The state repository in the data access layer is a stub. Every method, including insert, update, lookup by id, the full list, the list with country names, the name-uniqueness check, and the filters by country and by zone, just throws NotImplementedException. As a result, any screen or service that manages or picks states fails at runtime. These methods need real implementations against the database context that behave like the neighbouring master-data repositories, so that state records can be created, edited, listed and filtered by country or zone.

Right now each method on this repository throws NotImplementedException, so nothing that touches states works. The class already has a `_context`, and the sibling repositories for zones, districts and territories are being filled in the same way. I want this one to match them. Insert and Update both go through `_context.Save`, which probably decides between add and update. GetByStateId uses FirstOrDefault, so a missing id gives null, not an exception. GetAllState and GetAllStateByCountryId return states ordered by STATENAME.

GetStateList needs the country name for display. I join StateMaster to CountryMaster on COUNTRY_ID, project the entity along with COUNTRYNAME, copy the name onto the entity's COUNTRYNAME property in memory, and return the entities. This is the same shape as the zone and district list methods. Because it is an inner join, a state whose country row is missing drops out of the list. IsStateNameAllow returns true unless another state (a different STATE_ID) already has that name. Passing the state's own id on edit lets it keep its name. Unlike the zone check, this check is global and not scoped per country. GetAllStateByZoneId filters states through an Any subquery on ZoneStateMaster, so a state linked to a zone twice is not duplicated. I drop the unused System import and add System.Linq.

Tests should cover these cases: a null result for an unknown id, name-uniqueness both when editing the same row and when creating a duplicate, COUNTRYNAME populated in GetStateList, and that zone and country filtering return only matching states, ordered by name.